The data-access classes, the vendor class (SentVendedor) among them, still wrap every catch block in VB runtime error-state calls: ProjectData.SetProjectError when an exception is caught and ProjectData.ClearProjectError before each exit. Some blocks also keep extra local aliases of the caught exception. In C# this bookkeeping does nothing useful, hides what each handler actually does, and keeps a needless runtime dependency in the error paths. I want these handlers reduced to plain C# exception handling. What users see must not change: the same message boxes in the same order, the same rollbacks, and the same return values.

In this class, the transactional methods all catch Exception e. They set the project error, copy e into an Object e2, show e2.ToString() in a MsgBox, and try to roll back. If the rollback throws, they set the project error again. When myTrans.Connection is not null they clear it and return false. Otherwise they clear it and fall through, clear it once more, and return false. One method rolls back before it shows the box, and a comment says so. Two other methods have handlers that only set the error, alias ex into a local e, and then either clear it or show e.ToString() before clearing.

None of the Set/ClearProjectError calls affect control flow or any value the caller sees. They only record state for VB's Err object, and nothing in these catch blocks reads that state. The aliases are leftovers; none of them feeds those calls, and wherever one is used the caught variable can stand in for it. So the fix is to delete the calls and, where an alias is gone, use the caught variable directly, for example ex.ToString() in the last handler.

I am deliberately not restructuring the handlers further. I leave Object e2 in place, keep the order of MsgBox and rollback in each method, and keep the early return false inside the rollback catch. The asymmetry between methods is documented, and changing it would change behaviour. One small trap: the catch blocks that end up empty still need their braces and finally clauses left intact. The same cleanup goes into the sibling classes SentProveedor, SenSubCategoria and SentContactoC, following the same rule of no behavioural drift. I should still check whether any of those files, or this one, can then drop its Microsoft.VisualBasic.CompilerServices import, since Interaction.MsgBox still needs the Microsoft.VisualBasic namespace.

For tests, failing operations should be forced and checked: each method returns false, the message text is the full exception string, and the MsgBox comes before or after the rollback exactly as it does today. The swallowing handler should still produce its default result without throwing.